The piggybank reply includes a list of past-term deposits, but after parsing, the piggybank info's deposit list is always empty, so anything showing deposit history has nothing to show. Parsing should fill that list from the reply's entries, with each deposit's time, principal and interest.

Right now SetByJson reads the scalar fields and builds messages from its array, but it never touches storeList. The field's own summary admits this ("SetByJson never fills storeList"), so the list stays as the empty one created at construction. The fix is to read data["storeList"] the same way the messages block reads its node. When the node is present, I loop over it, build a DepositInfo per entry, and read time, principal and interest with Utils.ReadJsonInt. A missing node leaves the list empty, as it is today. I follow the existing pattern rather than adding a helper so the parsing stays consistent with the rest of the method.

One edge case: if SetByJson runs more than once on the same object, I should check whether messages gets cleared first. If it doesn't, deposits would pile up, so storeList may need the same treatment. The summary comment should now describe what the list holds. A test should pin down that a reply with several entries yields matching time, principal and interest values in order, and that a reply without the key leaves the list empty.